When the cashier enters a bonus amount or a promocode that the loyalty service refuses, the order's loyalty data is still left changed: the refused amount or code sticks to the order and can end up in the saved file. The window also closes even though the attempt failed. Separately, an order whose loyalty data was removed, for example after a refund, can still be found in the saved file. A refused attempt should leave the order's data exactly as it was, and removed data should be gone from disk.

Right now BonusWindow's Apply handlers write the new bonus or promocode straight into `data`, and Recalculate calls TorvazaHelper.SendPurchase and then sorts the outcome into ErrorMessage or Storage.SetPurchase. On a refusal nothing undoes those field changes, and `data` is probably the same object that Storage keeps in memory, so the refused values stay with the order and get written by the next save. Close() runs on every path, so the cashier never sees the refusal or gets a chance to fix it. If errorCode is set but both hint and description are null, ErrorMessage ends up null, which looks like success. Storage.RemoveData only drops the entry from the in-memory list and does not save, so the JSON file keeps the order.

I'll move the whole attempt into Storage as Recalculate(orderId, data, bonus, promocode), which returns the refusal text or null. It remembers purchase, bonus and promocode first. On success it goes through SetPurchase. On a refusal it restores those three fields, replaces the order's entry with `data`, and calls Save, so both memory and the file match the state before the attempt. A null hint and description now fall back to "Расчет отклонен", and an unreachable service gives "Сервис недоступен". I'm putting this in Storage rather than patching the window because it is the layer that owns persistence and can be tested without UI. RemoveData will call Save.

The window then only shows the message in ErrorText and stays open on a refusal. On success it reads Response back from Storage.GetData and closes. Tests should cover a refused amount and a refused promocode: each must return the service's message, and the serialized stored data and the file must stay unchanged. A successful write-off of 30 must store both the applied bonuses and the bonus field. After a refund, the file must no longer contain the order id.